The rotate timeline tests cover only linear interpolation between keys. Nothing checks that a stepped segment holds the first key's rotation, or that a bezier segment bends the motion. A wrong curve lookup would go unnoticed, so tests should fix this behaviour in place.

The existing tests in RotateTimelineTests apply a timeline between two keys and check linear results: at time 1.5 with alpha 0.5 the bone ends at 25, half of the linear value of 50. Nothing covers the curve that shapes segment 0, so a bug in stepped or bezier lookup would pass. I plan to cover the stepped and bezier segment kinds in one test. I reuse MakeBone and Timeline, switch the first segment's curve type, and reset bone.Rotation to 0 before each Apply at alpha 1, so the results do not depend on each other.

The test should check three things. With SetStepped(0), the bone stays at 0 even at 1.75, close to the next key. With an ease-in curve set by SetCurve(0, 0.5, 0, 1, 0.5), the value a quarter of the way in lies between 1 and 20. That is below the linear 25 but above zero, so it is neither stepped nor linear. With the symmetric curve (0.25, 0, 0.75, 1), the midpoint meets the linear 50 within one decimal place. The bezier is sampled, so exact values are not reliable, and a range plus a loose tolerance avoids a brittle test.